The map tests' menu helper adds its extra level icons only after the menu has already loaded. If the menu gets rebuilt, for example when a test returns to it, those icons are probably lost. The extra levels should be part of the menu every time it is built. The helper's comment should also state how the named levels map to baked scenes and sort order.

Today MenuWithLevels calls Scenes.Register and loads scene 1. It then finds the LevelIconFactory and appends one icon per requested level to its icons list. Each "Level n" is given "Baked n", sort order n, and a rect. Level 4 goes to the second page at x 1680, and the others sit at 180 + 300·(n−1). This edits a scene that already exists. Anything that rebuilds the menu from its registered builder probably starts again from the stock icons and drops the test's additions.

I'll register the scenes myself instead. Scenes.Title keeps Scenes.BuildTitle. Scenes.Menu gets a builder that runs Scenes.BuildMainMenu and then adds the icons straight away, so every build of the menu includes them. The name parsing and rect rules stay as they are, and the load of level 1 and the Step follow the registration. I still need to check whether Scenes.Register registered anything these map tests rely on beyond Title and Menu. Tests should pin down that the icons appear in the given order, with Level 4 on the second page, and that they are still there after the menu is loaded again.